There is no automated check of what the furniture shop in the bank shows when the S1MAPI library is missing from the game's UserLibs folder. The shelves depend on that library, so without it the shop should tell the player plainly that a dependency is missing and offer no furniture, rather than list shelves that cannot work. I want a test that pins this behaviour down. It must put the game folder back afterwards so the other shop tests still see a normal setup.

The existing tests cover the happy path, such as buying both shelves from an account and storing items on a placed one. None of them covers the case where S1MAPI_Il2Cpp.dll is absent from UserLibs. Two pieces of state stand in the way. The mod caches whether the library is available, and a scene change resets that cache. The BankController also builds its furniture shop page once, on first open, and keeps whatever it decided at that time. So simply hiding the file and opening the shop would probably show a page built while the library was still present.

I'll hide the file by renaming it to a ".off" suffix, and only if it exists. Then I bounce through scene Menu back to Main, reload save.json, and wait frames. After that I drop the cached page the way RebuildUI does. Through reflection I destroy _furnitureShopPage and null it, along with _furnitureAccountLabel, _furnitureStatusText and _furnitureContentRT, so the next open builds everything fresh. I'd rather do this than add a test-only hook to BankController. I'll put it in a small helper, since the cleanup needs it too.

The test registers a fresh account and navigates BANK SETTINGS → PRODUCTS → Furniture Shop. On that screen it asserts that "MISSING DEPENDENCY" and "The S1MAPI library is required" appear and that "Simple Bookshelf" does not. Then it backs out, closes the bank and logs out. The finally block has to restore the file even when an assertion fails. It then repeats the scene bounce, save reload and page drop, so the cached availability and the page match the restored library for the tests that follow.